Callers of UpdateStudAlignmentByTwoExternalStuds currently have to pass the "external studs are from other frames in the same host" flag and the first stud's unique id every time, even for the common case. The typical call should work with just the document, frames, manager and the two stud curves.

The method forwards everything to FrameAllignUtils.UpdateStudAllignement, adding the profile plane and SpacingType.Both. At the moment its last two parameters, externalStudsAreFromOtherFramesInSameFrameHostAsSelectedframe and stud1UniqueId, are required. Several helper signatures elsewhere are also being loosened right now, such as extension-method receivers and defaults on AssignLocationCurve. In that spirit, I will give the flag a default of false and the unique id a default of null. This is simpler than adding an overload. An overload would duplicate the forwarding body, and named arguments still work with the defaults.

Since both parameters are trailing, adding defaults is source-compatible, and existing positional callers keep compiling. The edge case is a null stud1UniqueId, which is now reachable without anyone passing it on purpose. I still need to check that UpdateStudAllignement handles a null id without throwing. A test should call the short form and confirm it matches an explicit call with false and null.